Several Lobby test classes each carry their own copy of the first-start walk and of the polling helpers: a text-based wait, a condition-based wait, and the taps through the lobby tutorial. The copies have already drifted apart in timeouts and return types. The tests should share one walk and one set of waits, so that a fix or a timing change happens in one place. One test run also must not leak global play state into the next.

The shared walk class already has a text-based Until and a FirstStart/InLobby pair that starts a server and a data folder and cleans up afterwards. It has no condition-based wait and nothing that taps through the lobby tutorial. LobbyMatchTests and LobbyCharactersTests each define the condition wait for themselves, and LobbyMatchTests and LobbyMainTests the tutorial taps. The characters copy of the condition wait steps half a second at a time and returns a bool. The match copy asserts. Main has its own FinishTutorial. I'll add a Func<bool> overload of Until that waits a second a step up to a bound and asserts at the end, because a silent false is easy to ignore in a test. I'll also add FinishLobbyTutorial, which waits for each touch area (MiddleButton, Profile, SmallButon) before tapping it and then confirms the upgrade popup with the existing PopUpOk. That way it works whether or not the caller has already waited for the first area.

Once these are in, the per-class copies go and the classes import the shared class statically. The match tests drop their own two-start walk in favour of InLobby. The cleanup in InLobby now resets GlobalData.playMode to NONE next to ModeStatus, because match tests probably set it, and the next test would otherwise start in the wrong mode. The mail assertions in LobbyMainTests should wait until the deleted row is gone, not assert on whatever row is visible at that moment.